AlmeLixTimestamp exposes more surface than its callers use: a public SIZE constant and a formatted ToString override that nothing depends on. I want the class trimmed so its public surface is just what is used, keeping the API small and easier to maintain.

Today AlmeLixTimestamp keeps six bytes in _data. Its length comes from a public SIZE constant, ToDateTime builds a DateTime from year offset 2000 plus the month, day, hour, minute and second bytes, and a ToString override prints the bytes as two-digit fields with dashes and colons. Nothing outside the class appears to need either SIZE or that string form. Alongside this I am also dropping the unused Property getters on the two command classes and the Name tracking in the RegistryKey wrapper, so this is one dead-surface cleanup. I am making SIZE private instead of deleting it, because the array allocation still needs it.

The risk is a caller I have missed. A reference to AlmeLixTimestamp.SIZE would fail to compile, which is easy to spot. A loss of ToString is quiet. Logging or string interpolation would fall back to the type name without any error. So I still need to search for implicit string conversions of timestamps before removing the override. A test should confirm that ToDateTime round-trips a DateTime built from the constructor.